In the routine that lays out intermediate ordinate marks between two ordinate centres, the spacing value is named `xDistance` even though it is computed from a difference in Y coordinates and is only ever added to Y. Anyone reading or maintaining the layout code is likely to assume it is a horizontal offset. Rename it so the name matches its vertical meaning, with the generated geometry left exactly as it is now.

The method takes the distance between two ordinate centres as `ordinatePointCenter3dCol[3].Y - ordinatePointCenter3dCol[0].Y`, splits it into `yNum + 1` equal parts, and stores the result in a local called `xDistance`. Inside the loop over `yNum`, that value is added to `leftCenter.Y` and `rightCenter.Y` to place each new start point. The X of each start point comes from the centre minus `ordinateWidth / 2`, and the end point is `ordinateWidth` further along X. So the equal-part value is only ever a vertical step, and calling it `xDistance` invites someone to "fix" it by applying it to X, or to make the same mix-up in nearby code that really does space marks along X.

I'm renaming the local to `yDistance` and updating its two uses, one in the left-hand block and one in the right-hand block. It is a method-local variable, so nothing outside this method can depend on the name, and no other edits are needed. I'm not changing the formula, the loop bounds or the point construction. Any existing edge behaviour, such as the result when `yNum` is zero or the two centres share the same Y, stays as it is. Because behaviour does not change, a test only needs to confirm that the points produced for a sample `yNum` and pair of centres are the same before and after the rename.